Nothing guarantees that a jump apex event keeps the entity that raised it when several entities reach their apex before any of those events is handled. If one event's jumping entity is silently replaced by another's, handlers act on the wrong entity. Add test coverage that locks this behaviour in.

JumpApexReachedEvent is built through the static factory JumpApexReachedEvent.GetEvent, which takes the jumping entity. A static "get" factory on an event type is the kind of place where an instance might be cached or pooled. If it were, a second call would overwrite the JumpingEntity of an event that is still waiting to be handled. I still need to read GetEvent to confirm how it allocates. Either way, nothing pins down that two pending events stay independent, and that independence is what I want to guarantee. I am only adding a test. The production event code stays as it is unless the test shows otherwise.

The test sets up an EntitySystem<Sim>(8, 4), creates two named entities, and calls GetEvent for each one back to back before doing anything with either event. It then asserts that firstApex.JumpingEntity equals first and secondApex.JumpingEntity equals second. Asserting on the first event after the second has been created is the part that catches any shared-instance overwrite. Because Assert.Equal is used on Entity<Sim>, I should probably check that its equality compares identity rather than something two distinct entities could share. If it does not, the test would pass even when the entities are mixed up.